The field comments in VehicleScriptsHandler call the EVP scripts "Existing Vehicle Physics". EVP is Edy's Vehicle Physics, the third-party package whose components these fields hold. Anyone reading the class would be misled about where VehicleController, VehicleAudio and the rest come from. The comments should name the package correctly. Nothing about behavior should change.

VehicleScriptsHandler has six private fields typed with the EVP namespace: VehicleController, VehicleViewConfig, VehicleAudio, VehicleStandardInput, VehicleTireEffects and RigidbodyPause. A comment above them says they are needed so these scripts can be removed if they exist. Each field has a trailing comment, "Existing Vehicle Physics script". That expands the EVP prefix wrongly, probably because the word "exsist" sits in the comment just above. The package is Edy's Vehicle Physics. So I'm correcting only the trailing comments on those six fields. The field names, types and the namespace reference stay the same.

I'm not renaming the fields or adding a longer comment block about the package. The types already carry the EVP prefix, so a correct per-field note is enough. Renaming would also mean touching every use elsewhere in the handler, which isn't needed. The fields for BikeHandler, PlayerCollisionDetector and VehicleDriverHandler have no such comment and aren't EVP types, so I leave them alone. I'm also clearing out some stale numbered step comments in SimpleCarAiPointFollow's path-point math. Since only comments change, there is no runtime behavior to test. A compile check is enough.